The spline interpolator keeps a rotation on every node even though it only interpolates positions, so each stored point carries an unused quaternion. Drop the per-node rotation so the node holds only what the interpolation needs, which keeps the data and the code simpler.

Right now SplineNode stores myPoint, myRotation, myTime and myEaseInOut, and the add method passes aRotation into the constructor along with the position, time and ease values. Nothing in the interpolation I'm working on needs the rotation. It is dead data that gets copied into every node and makes the class look as if it blends orientation when it does not. The fix is to drop the myRotation field and the aRotation constructor parameter, then build nodes from the position, time and ease-in/out only.

The add method still receives aRotation in its signature. I'm leaving that for now, since changing the public entry point would ripple out to callers. Those callers probably sit in other files and still need a look before I decide whether to drop the parameter. I also have to confirm that nothing else in the class reads myRotation, or the build breaks. A test should check that interpolated positions and timing come out unchanged with the rotation gone.